The bench and its test sequences use their own names for relevance flags and for digital switch and output bits. Switches and outputs are numbered from 1 there, or carry a test-system prefix such as LAB_1_SWITCH_3 or LAB_2_DIGITAL_OUT_2. Our enums number from 0 and know none of these spellings, so bench code does not compile against them, and names read from sequences do not parse. The bench also relies on four relevance categories we lack: common group name, in logs and report, relevant for save set, and relevant for timing value. Both enums need to accept the bench's names, keeping the values of the existing members unchanged.

Today eRelevanceFlag knows only NONE, PREAMBLE = 1 and REGISTRATION = 2, plus ALL as their combination. The switch enum is a long-based bit mask. It has NONE, MAINS_SWITCH, MAINS_SWITCH_DC_MODE, DIGITAL_SWITCH_0 to _5 and DIGITAL_OUT_0 to _3, each also with an _INVERT bit; the output inverts sit at 1L << (40 + n). Everything is zero-based. The bench's vocabulary is one-based (SWITCH1, DIGITAL_OUT4) or names the test system (LAB_1_SWITCH_n, LAB_2_DIGITAL_OUT_n, LAB_2_MAINS). Any bench code that writes those names, or any sequence text that carries them, has nothing to bind to.

I'll add the spellings as aliases inside the enums themselves, each one assigned to an existing member, for example SWITCH1 = DIGITAL_SWITCH_0 and LAB_2_DIGITAL_OUT_1_INVERT = DIGITAL_OUT_0_INVERT. The sibling enums changing alongside take the same approach: the tri-state bool enums, the report-event enum and the product enum. Doing it the same way here keeps things consistent. I could instead write a name-translation table at the parsing boundary. That would cover text input but not compiled callers that refer to the names directly. It would also have to be kept in step by hand. An alias costs one line and cannot drift from its target's value.

The one-based mapping is the part most likely to go wrong, so I'll be careful with it. SWITCHn and LAB_1_SWITCH_n map to DIGITAL_SWITCH_(n-1). The DIGITAL_OUTn forms, with and without the LAB_2_ prefix, map to DIGITAL_OUT_(n-1), and the inverts follow the same shift. Two names look zero-based but are not. SWITCH_1 with the underscore maps to DIGITAL_SWITCH_0, the same as SWITCH1. The existing DIGITAL_OUT_1_INVERT stays what it is, 1L << 41. It is not the alias DIGITAL_OUT1_INVERT, which points to DIGITAL_OUT_0_INVERT. Mixing these up would silently drive the wrong output. NO_CHANGE is just NONE.

For relevance, the four new categories are not aliases. They are genuine new bits: COMMON_GROUP_NAME = 4, IN_LOGS_AND_REPORT = 8, relevant_for_save_set = 16 and relevant_for_timing_value = 32. They don't overlap PREAMBLE or REGISTRATION. The lower-case and bench names (none, NOT_RELEVANT, preamble_relevant, COMMON_ED2_PREAMBLE, registration_relevant) are aliases. ALL stays PREAMBLE | REGISTRATION. Anything that tests against ALL therefore won't see the new bits, and code that uses ALL to mean "everything" still needs a look.

Aliases have side effects worth checking. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that writes these enums out by name, such as logs, reports or saved sets, may then emit a bench spelling where it used to emit the canonical one. That needs a look. Enum.GetNames and GetValues now return many more entries, and GetValues repeats values. A combo box or loop built from them would show duplicates, so those callers probably need to filter by distinct value. Parsing by name is where the aliases pay off, since Enum.Parse resolves every alias to its canonical value.

A test should pin the numeric values of the existing members so nothing shifts. It should parse every alias and compare it to its intended target. That check must especially cover SWITCH_1, the one-based output names and their inverts against DIGITAL_OUT_1_INVERT, and LAB_2_MAINS_DC_MODE. The test should assert that the four new relevance bits are distinct powers of two that don't intersect PREAMBLE or REGISTRATION, and that ALL is still their combination. A round trip from name to value and back by value should also show that flag checks behave the same whichever spelling was parsed.